The generated wrapper methods that call into the native runtime through il2cpp_runtime_invoke are cluttered and inconsistent. In ConsoleStoreExtensions, the GetExtension<T> method and the constructor declare a pointer local that is always null, cast it to void** just to pass "no arguments", and name the exception slot num. The constructor also keeps an unused return value. Sibling classes use different names for the same slot, and some of them leave the pointer cast in too. I want these call sites cleaned up to one uniform, readable shape, with no change in behaviour, so the wrappers are easier to review and to compare with each other.

Right now GetExtension<T> and the ConsoleStoreExtensions constructor each declare an IntPtr num and an IntPtr* ptr that is set to null. They pass (void**)ptr as the argument array to il2cpp_runtime_invoke and num by ref as the exception slot. Then they call Il2CppException.RaiseExceptionIfNecessary(num). The pointer local never holds anything but null, so passing the null literal straight in carries the same value. The cast and the extra local only add noise. The constructor also stores the invoke result in intPtr and never reads it. GetExtension<T> does read its result, because it hands value to PointerToValueGeneric<T> with the boxed flag, so that variable has to stay.

I'm renaming num to exc to say what the slot is for. The same rename is happening in BoughtAdsBuyable, both Multiplayer controllers and ImageTranslator, where the slot is currently called num in some places and intPtr in others. ImageTranslator already passes null directly, so I'm lining the others up with it rather than the other way round. The comment in GetExtension<T> that mentions num has to be updated to say exc. I'm keeping the virtual dispatch through il2cpp_object_get_virtual_method, the leading Il2CppObjectBaseToPtrNotNull call, the order of calls and the conversion flags exactly as they are. This is meant to be a naming and declaration cleanup only. Other generated wrappers probably follow the same pattern and still need a look to see whether they match.

There's no behaviour change to test directly. A regression check should confirm two things. GetExtension<T> should still return a correctly unboxed value type and a reference type for T. A native exception thrown from the constructor or from GetExtension should still come back out as a managed Il2CppException.